The counter that tracks finished phases on multi-phase levels is called `phaseOfThreeOfThree`. That name is hard to read and does not say what the value means: the number of phases already completed. It also doubles as the suffix for the next phase prefab. Separately, the picture-fading coroutine sets up a local color it apparently never uses. I want both cleaned up with no change to gameplay, so the phase logic is easier to follow and maintain.

The `int phaseOfThreeOfThree` field starts at 0. In `gameEnd`, it is checked against 2 for levels 40–44, 51 and 65 when the shown screen is `levelCompleted` or `bonsCompleted`. If it isn't 2, `nextPhase` is started and the counter is incremented before that coroutine's wait ends. The coroutine then loads `PlayerPrefs.GetString("load") + "p" + counter`, which gives the "p1" and "p2" prefabs. The doc comment already describes the field as counting finished phases, so I'll rename it to `finishedPhases`. That matches the comment and reads naturally in both the `!= 2` check and the resource path. It's a pure rename. The comparison, the increment order relative to `StartCoroutine`, and the string building all stay identical, so loading order and the end-of-game condition don't move. The compiler will flag any reference to the old name I miss, and I'll still search the project for it to be sure.

In `fadingPicture`, `startColor` is assigned from `objToFade.color` before the loop. As far as I can tell nothing reads it, so it probably only produces an unused-variable warning. Reading `.color` has no side effect, so dropping the line changes nothing. A quick manual check should confirm behavior on one multi-phase level: it shows phase p1, then p2, then ends on the third completion. It should also confirm the picture still fades as before.